When a replay finishes and pauses, the board does not reliably show the match's final state. Seeking back or rewinding to the end lands on a stale snapshot, and point labels may not match their counts. A finished replay should hold and show its last board correctly.

Today a snapshot goes into statesHistory only when the tick is past lastSavedStateTick and is a multiple of stateHistoryUpdatePeriod. The store itself happens only when isMultiplayer is set. Otherwise, in single player, only the save mark moves. A replay probably isn't flagged multiplayer, so it likely keeps no real history to rewind through. Even when it does, the final tick usually falls between periods. The end of a replay rewinds to its last tick, so it needs a snapshot taken exactly there.

I'll widen the save condition: in Replay mode, the tick equal to GetMaxReplayTick() also counts. Storing into history should also happen in Replay mode, not only multiplayer. The tick > lastSavedStateTick guard still stops a double save when the last tick is itself a period multiple. Restoring should refresh each point's view value as well. A test should check that an ended replay stays paused near the end tick, shows the final owner, and has each point's label equal its count.